Every column in the grid pages should carry a header, because SelectionGridView's column menu reads each one. Today the page test lets the price-list filters' profile column through with no check on its header, so a headerless column there would go unnoticed. The test should demand a header on every GridViewDataColumn, with no exception.

Right now, for each GridViewDataColumn, the assertion passes if the column has both a DataMemberBinding and a Header. It also passes, with no further check, when the rows are PLFilterSLRow and the column's x:Name is _profileColumn. That exception exists only because PLFilterSLRow holds no profile for the column to bind to. Skipping the Header check there too is an accident of how the disjunction groups: SelectionGridView's column menu reads every column's header, so the unbound profile column needs one just as much as the others.

I'll regroup the condition so that Header != null is required for every column. Only the DataMemberBinding requirement stays open to the PLFilterSLRow/_profileColumn case. I'll reword the comment so the header rule is stated first, with the menu as its reason, and the profile exception sits only on the binding. The failure message keeps page.Key and the column so a bad column is easy to find. If the profile column in the XAML has no header today, this test will fail and the XAML will need one. That still needs a look.